The computer opponent drifts vertically whenever it moves sideways toward or away from the ball. It should move only horizontally. Otherwise it slides off its lane, and the reported movement vectors carry a stray vertical component tied to where it happens to be standing.

In Opponent, each time the move countdown runs out, a random draw decides between chasing the ball (stepping toward MoveBallScript.ballPosition.x) or stepping left. In all three branches the vector's y is set to the opponent's current transform.position.y, not to a speed. An existing comment even admits that this becomes vertical velocity once applied in FixedUpdate. So an opponent standing at y = -3 keeps getting pushed downward. The fix is to use 0 for y in all three branches. Scaling y by speed.y or clamping it would keep a vertical term the behaviour doesn't want, and the misleading comment goes away with the bug.

The test samples the distinct "moving" strings over many frames. It currently expects (-5.00, -3.00) and (5.00, -3.00), which bakes the bug into the test. Those become (-5.00, 0.00) and (5.00, 0.00). The zero-vector and (0.00, 40.00) entries stay as they are, since they come from other paths. The check that, with the ball placed at -6 0, the opponent never moves right needs the same new vector.